The boss test methods carry prefixes such as J25_, J26_ and J27_, and one comment points at J30 and J32. These numbers come from some outside numbering scheme, are unclear to anyone reading the tests, and go stale as that scheme changes. The tests should be named only for the behaviour they check, and comments should describe the code directly, not point at opaque numbers.

In BossTests the xUnit facts are named J25_MoldyWalksTossesAndDiesOfThreeSwitchShocks, J26_TheChimeraFightsAndTheFourthLargeHitDefeatsIt and J27_OldMoldyWalksTossesAndDiesOfThreeSwitchShocks. The descriptive part of each name already says what the test checks, so the J-number adds nothing except a link to a numbering a reader can't resolve. The comment in the old-lair setup, which says the hero's frame scripts want the old camera tables, also cites "(J30, J32)". I'll drop the prefixes and keep the descriptive tails, and cut the parenthetical from the comment while keeping its meaning. Nothing else about the tests changes.

Because the old and new Moldy tests share a tail and differ only by "Old", stripping the prefixes leaves MoldyWalks… and OldMoldyWalks…, which stay distinct. I'll still check that no other method in this class, or in any class it shares a name scope with, ends up with the same name. Other test files probably use the same prefix scheme, so I should rename them consistently too. I'll also look for anything that selects these tests by their full name, such as filters, CI scripts or docs. No new test is needed; the suite just has to compile and run the same set of facts under the new names.